Two problems with the site need covering in the end-to-end tests. After an organizer adds another organizer by email, the result page loses track of the conference. Its "Add as organizer" and "Back to the dashboard" links no longer point at the current conference. Conference search on the home page also matches only when the letter case is exact. The tests should catch both regressions. The accepted-paper test should also post only the fields a user actually fills in.

The add-organizer test currently posts the email, ignores the returned page and only checks that an invitation mail went out. That is why the broken page goes unnoticed. The action builds a fresh UserListMdel without setting conference_id, so the view probably renders its links with an empty or zero id. The controller fix assigns conf_id to the model. The test needs to keep the response text and check that it contains "con_id=" plus the id, followed by the tag's closing `">` and the "Add as organizer" link text. It should also check "DashBoard/DashBoard?conf_id=" plus the id, followed by "Back to the dashboard". Matching the id right before the link text is what ties each link to this conference rather than to any number on the page.

Search filters with name.Contains(name), and the case rules of that depend on how the query is run. The controller now lowercases both sides. The test should send the term with inverted case ("sEARCHABLE") and still expect the conference name to appear. It keeps the existing exact-case query and the "nothing-like-it" negative check, so the search does not simply match everything.

In the accepted-paper test, the single-paper post sends "dis" as an empty string. I am dropping it so the request carries only title and authors. The action should accept the paper without that field, and the success text "The paper has been added" is still asserted. This is probably closer to what the form really submits, though whether the view renders such a field still needs a look. Nothing else in that test changes. The Excel upload with "Paper Title" and "Author(s)" columns and the public listing check stay as they are.